In shopping-cart mode, the category list never enables "Sort categories" (and enables "Delete" one category late) when only a few categories exist. With two categories, say Academic and no category, the user can sort them on the shopping list but not in the cart. Both views should behave the same.

In SetCategories the Delete and Order menu items turn on once kListControl.Count passes fixed thresholds, 3 and 4. Count includes the header rows, and the header has a Recipes row only when IsShoppingCart is false. So in the cart the same number of categories gives a Count one lower, and the fixed thresholds need one extra category there. With two categories the list enables Order and the cart does not. I'll make each threshold depend on IsShoppingCart, 2 and 3 in the cart and 3 and 4 otherwise, rather than counting categories some other way. That keeps the existing "Order needs one more row than Delete" rule and the check that Enabled is still false before each Invoke. I'll also update the comments about the missing Recipes row.

For the test, I'll extend the existing cart test, which already checks that Recipes is absent in the cart. It deletes DemoData Category2, Category3 and Category4 through ICategoriesLogic, leaving two categories, then reopens the cart view, picks "Sort categories" and expects IOrderCategoriesView to open. Delete in the cart with a single category probably deserves a look too.